The main menu grid adapter subscribes to the global login/logout-finished event and never unsubscribes. The event therefore keeps every adapter, and its activity, alive after the screen is gone. Stale adapters should stop receiving refreshes and be collectable once their screen closes.

Right now the constructor of GridMainActMainMenuAdp attaches a lambda to Contexto.Ctx.LogOnOutFinishedx that calls NotifyDataSetChanged on this. That lambda captures the adapter strongly, and Contexto.Ctx is probably long-lived. Each time the main menu is recreated, one more adapter, along with Act and Itens, stays reachable. Each of them also gets refreshed on every login or logout, even after its activity is destroyed.

I could unsubscribe in an activity lifecycle callback, but that means changing the activity and keeping a handler reference around. Instead I hold the adapter through a WeakReference and keep the handler in a local of type Contexto.LogOnOutFinishedxEventHandler, so the handler can remove itself. When the event fires, it refreshes only if the target is still alive and Act.IsDestroyed is false. Otherwise it detaches. One catch remains: the handler of a destroyed adapter stays subscribed until the next event fires. A test should raise the event after destroying the activity and confirm that no refresh happens and the handler count drops.